Model classes that hold lists give different hash codes to instances that compare equal, because a list field is hashed by reference rather than by its contents. Equal objects should hash equally so that dictionaries, sets and deduplication behave correctly.

The GetHashCode here starts from 41 and, for each non-null field, does hash * 59 + field hash. _PrivilegeGroups is a list, so its contribution is the list object's own hash. That hash depends on the instance, so two objects with identical group contents, which equality presumably accepts when it compares element by element, usually end up with different hash codes. That breaks the contract that equal objects hash equally. The same pattern appears in the other models with lists (PrivilegeKey, ContributingSymptoms, TaskStatusList, Links, Symptom, and others), and those need the same fix. Their comments that describe reference hashing, or state an exact value such as 2419 plus the list hash, need updating too.

I'll keep the existing seed-and-multiply scheme and fold in each element instead of the list. A null element counts as 0 so it doesn't throw. Under this scheme an empty list and a null list both add nothing, which is fine for hashing. AdditionalProperties is still hashed the old way, so it probably needs a look too. A test should build two instances with separate but equal lists, including a null element, and check that their hash codes match.